The client management form has some leftover untidiness. One catch variable carries an unclear numbered name. The button label is set to "Edit" twice in a row, and the minimize handler uses `base` where the rest of the form uses `this`. Clean these up so the form reads consistently, with no change in behaviour.

The form works, but three spots read oddly. In the save/delete path, the catch clause names its exception `exception2`, which suggests another `exception` nearby even though none is in scope there. Plain `exception` reads better and matches what the message box shows. When a row is loaded, `btn_Save_Client.Text` is assigned "Edit" twice in a row. The second assignment is redundant, and the comment above it already explains the edit-mode switch. In `button3_Click`, `base.WindowState` is set to Minimized. The form probably doesn't override `WindowState`, so `this.WindowState` resolves to the same property, and it matches the `this.` style used everywhere else.

None of this should change runtime behaviour. The message text, the `con.Close()` in the catch, and the "Edit" label all stay as they are. I'm only renaming within the catch's own scope, so nothing else needs updating. A manual check would be enough: load a row and confirm the button reads "Edit", then confirm the minimize button still minimizes.